A HART device can report a DeviceType item whose value is empty. We need to be sure that such a record does not stop initialization or synchronization from merging the incoming configuration, and that the cached device tag is kept. Nothing currently guards this case against regressions.

XmlDataManageHART takes the exchange XML through Initialize and later Synchronize. The result should carry the newer configuration values, and GetCache should still expose the positioner info. A DeviceType item with an empty Value is a likely spot for lookup or parsing code to throw or to skip the merge. I should confirm in the merge logic how DeviceType is read. Since I'm not changing production code here, what I want is a regression test that pins the current behaviour.

I'll reuse the existing ExInfo helper so the fixture stays the same as in the other tests. I'll inject the empty DeviceType item by replacing the opening DevInfo tag, because that keeps the rest of the document intact. I initialize with "3" and synchronize with "5", both carrying the empty item. The test then asserts two things: Pressure Low in the parsed output becomes "5", and the cached PositionerInfo.Tag is still "PV-101". It uses a unique store name per test, and DeleteStore runs in finally so leftover stores don't affect other tests.